When I add a component to a product that hasn't been saved yet and then click Delete on its row, nothing happens. The row stays in the grid, so I can't undo a wrong component before saving. Delete should remove that row, and saving should then leave it out.

Today btnRelationDelete_Click returns early when newProduct.Id is 0, and it does the same when dal.IsConn fails. For a new product, nothing is stored yet. The components live only in dataGridView_Data until OK saves whatever the grid holds, through saveRelationProduct. So the early return just makes the button a no-op.

I'm splitting the condition. If the Id is 0, I remove dataGridView_Data.CurrentRow from the grid, disable btnRelationDelete the way a selection change probably would, and return. The soft delete with FlagBeDeleted is skipped because there is no stored row to flag. A saved product with no connection still returns and keeps its row, which leaves the current behaviour for that case alone. I should check that CurrentRow is set whenever the button is enabled, since I assume the button is enabled only after a row is selected.

The test adds one component to a new product in frmProductDetail, selects the row, clicks Delete, and asserts that the grid count is 0.